The comments in the Gridplanlicencia refresh and load path only repeat the handler's internal name, E193X2 or E273X2. That tells a reader nothing about which user event runs. The comments should name the events, Refresh and Gridplanlicencia.Load, to match the corrected labels on the other event routines. That makes the generated C# easier to follow and keep up.

In the grid refresh path, the comment before E193X2() says "Execute user event: E193X2". The two comments before E273X2() say the same thing about that handler. One of those calls is the first load. The other comes after GRIDPLANLICENCIA_nGridOutOfScope is set and subgridplanlicencia_firstpage() resets paging. These comments add nothing to the call they sit above. Across the related files, the routine labels are being corrected to name the real GeneXus events or subroutines, such as 'Ver', 'Eliminar', 'CARGARGRID' and 'CONSULTARTIPOLICENCIA'. This spot is one of the places still left to fix.

I will change only the comment text. E193X2 becomes "Refresh" and both E273X2 sites become "Gridplanlicencia.Load". I considered renaming the methods themselves, but those names probably have callers elsewhere, so that costs more than it gains for a readability fix. Behaviour stays the same: the calls, the paging reset, and wbStart/wbEnd are untouched. A test only needs to confirm that the project still builds and that the grid loads and pages as it did before.